The croquet minigame sets up its protractor and power gauge by dividing pixel positions and sprite sizes by the UI manager's base screen size. Every one of these divisions wraps `TbUIManager.ms_baseScreenSize` in an explicit cast before reading `.x` or `.y`. That makes eight long argument lines hard to read and to compare against the design coordinates. The racing referee has the same kind of needless cast where it looks up the parent `TbPage`. I want these casts gone so the setup code is easy to read, with no change to the computed positions or sizes.

Right now the protractor branch of `TbCroquetGameNew` calls `m_protractor.Set` with four `Vector3` arguments. They are the centre point, the needle handle, the background sprite size and the needle sprite size. Each one is built by dividing a pixel value such as 395f or 1078f by `((Vector2)TbUIManager.ms_baseScreenSize).x` or `.y`, with z fixed at 0. The power gauge branch does the same for `m_powerGauge.Set`, with its own centre point and needle values and the same background and needle sizes. The Korean comments on each argument say what it means, and the zero-based stage (`m_iStage - 1`) and the other arguments follow.

The cast is the only noise in those lines. It appears twice per vector and sixteen times across the two calls. It makes each argument so long that the pixel numbers, which are what a reader wants to check, get lost. `ms_baseScreenSize` is probably already a `Vector2`. If so, the cast does nothing and reading `.x` and `.y` directly gives the same floats. I will confirm its declared type in `TbUIManager` before editing. If it is a `Vector3`, the x and y parts are still the same values. If it is an integer vector type, the numerator is a float literal such as 395f, so the division stays floating point either way. In none of these cases should the normalized coordinates change.

I am removing the cast rather than pulling the size into a local or adding a helper that normalizes pixel coordinates. A local would be neater, but the protractor and power gauge calls are in separate branches, so I would need two locals or would have to restructure the code around them. A helper would be a new name that other minigames would probably want as well, and that is a wider refactor than this cleanup. Dropping the cast keeps the lines in their current shape. Each argument still reads as "pixel over base width, pixel over base height", and its comment stays next to it.

The same tidy-up belongs in `TbRacingRefree`. There, `transform.parent.GetComponent<TbPage>()` is followed by `as TbPage`. The generic `GetComponent<T>` already returns a `TbPage`, so the `as` does nothing. Removing it does not change what `m_curPage` gets, including null when the parent has no such component. That assignment is inside the check that all six racers are non-null, and that condition stays as it is.

Edge cases are few because nothing about the arithmetic changes. The divisor is the same, so if the base screen size were ever zero the result would be the same as before. The z component stays 0. The arguments after the vectors keep their values and order: the stage index, `fCircleTime`, the null arguments and the `false` flag on the power gauge. I will not touch the comments, so the meaning of each vector stays recorded.

The most useful test checks that the vectors passed to `m_protractor.Set` and `m_powerGauge.Set` equal the pixel values divided by the base width and height, for example 395/width and 447/height for the protractor centre. It should also check that these values are identical before and after the edit. A quick play-through of a croquet stage should show the protractor needle and power gauge in the same place, responding to the "ButtonHit" message as before. A racing event should still find its `TbPage` when the parent has one.